Several cutscene and tutorial behaviours are wrong or unguarded. When a player finishes every level of a world and flies on to the next, unlocked world, the current level should become that world's first level, but it lands one world too far. A tutorial hand meant to sit on the second reflection of a double mirror should stay hidden while the beam has no first reflection, rather than showing with nowhere sensible to point. The last star in the world-complete cutscene should turn to the expected heading while it flies, then settle back. These need fixing and covering with tests.

The world-complete cutscene in CSCompleteWorld, once the world is full, calls SetCurrentLevel(worldNumber + 1, 0). My test sets up every world as complete, marks world 1 as not bought, and flies from world 0 with OpenWorld.JUST_MOVE. It expects the current level to become (1, 0). So the call should pass worldNumber itself. I infer that worldNumber in that branch probably already names the world being flown to, and the extra one skips a whole world. I want to confirm that against how the cutscene sets worldNumber before I rely on it. The test should wait with RunUntil for level 0 to become current, with a 200-frame limit, and then compare the whole KeyValuePair, so a wrong world number fails it.

The double-mirror hand matters because a TutorDirectionHelper with isDoubleMirror places its hand along the second reflection. The mirror tutorial test starts with a beam that has no reflection yet. I add a step D that activates instantly (C.INSTANTLY) and give it a hand with isDoubleMirror set. After one frame, D must not be active. That pins the edge case where there is no first reflection to build on. The other steps' assertions in the same test stay the same, so the extra step must not change how A, B and C behave.

For the star, the existing test only checks where the last star starts, that it finally scales back to one, that each star ends at its place, and that it ends with identity rotation. It says nothing about the flight between. I wait until the star leaves bud.starPlaces[2] and then require its Y Euler angle to be between 325 and 335 degrees. That catches a star that flies without turning. The final identity-rotation check still holds.

Other areas change alongside this. AchievmentsPopup.Recreate calls Configure, which adds fresh buttons without removing the old ones, so the grid doubles when an update arrives. It should first destroy the existing AchievmentButton children. A menu test checks that the child count stays equal to the number of achievements. SoundManager needs to remove a sound object that finishes playing after ClearSounds, and a settings test checks that no SoundObject remains.